The ellipse drawing code always approximates the outline with 30 points, and that number is typed as a literal in several places: the angle step, the two array sizes, every loop bound, and the checks that close the outline. To make an ellipse smoother or cheaper, someone has to find and edit each one, and missing any of them breaks the shape or overruns an array. The point count should come from the project's shared settings, so that changing it in one place changes the whole outline, the line drawing and the fill together.

Right now the ellipse routine divides 2π by 30.0 to get the angular step. It fills a 30-element STPointD array with points around the circumference, then rotates them into a 30-element Vector2 array. drawShapeEllipseLines loops 30 times and treats index 29 as the last segment, joining v[29] back to v[0]. The fill routine does the same: it adds a centre vertex and then builds one segment per step, with 29 as the closing case. The comment above the angle step even warns that every loop depends on the count of 30, which shows how fragile this is. Editing one literal without the others would either leave a gap in the outline or index past the end of v.

The project already has a Settings class, and Settings.CCanvDrawPart_EllipseNum already exists there for this purpose, so no other file needs to change. I will use it everywhere the count appears. It sets the step divisor, both array lengths, all loop bounds, and the closing test, which becomes EllipseNum - 1. I considered computing the count from v.Length inside the line and fill methods, since they receive the array. But the arrays are built from the same setting anyway, and reading one named value keeps all four places visibly tied together. If the setting is an integer, dividing 2.0 * π by it still gives a double step, so no precision is lost.

For edge cases, the closing check generalises cleanly. With N points, the segment at i = N - 1 returns to v[0], so the outline stays closed for any N. With N below 3 the shape stops looking like an ellipse, and very large values add vertices to the VertexHelper, so it is probably worth checking what value the setting holds. The comment that says "30 points, 12 degrees apart" will be misleading once the count can change, and it deserves a look.

A test should pin down a few things. The generated array must have exactly the configured number of points. The first point must sit at the top of the ellipse, since the code uses sin for x and cos for y. The line routine must draw N segments, with the last one ending at v[0]. The fill must add one centre vertex plus geometry for N segments, starting from vh.currentVertCount.